The purchase return tests are brittle. They compare monetary and quantity values as exact strings, such as "4.00", "100", "-202.00" or "100.8". Those strings depend on how MySQL renders a column type through concat_ws and on how the form formats its labels and grid cells. If a column's decimal scale changes, or a control shows "4.00" where it used to show "4", the tests fail even though the stored amounts are correct. The assertions should check the numeric values and keep exact text checks for genuinely textual fields, so the tests verify behaviour rather than formatting.

Today several assertions in PurchaseReturnTests flatten a whole row into one string. For example, the debit-note save test concatenates Invoice_No, Vendor_ID, Vendor_Name, Purchase_Type, Qty_Ret, Free_Qty, P_Rate, S_Rate, Total_Amt, Gross_Refund, CGST_Amt and Login_Name with concat_ws('|', …) and expects "…|4.00|1.00|50.00|60.00|201.60|202.00|10.80|admin". The creditpayment checks work the same way, with "-202.00|-202.00|0.00" and "-105.00|0.00|-105.00". In the UI tests, Label34 must read "4", TextBox16 "100", and grid cells must stringify to "2" and "100.8".

All of those strings encode a formatting decision that is not the thing under test. concat_ws turns a DECIMAL(…,2) column into "4.00", but a DOUBLE or a different scale gives "4" or "4.000". The grid cells and labels could equally render "100" or "100.00" depending on how the form assigns them. So the tests are coupled to schema scale and display formatting, not to the quantities and amounts the form computes.

My plan is to split each mixed row assertion in two. The textual fields (invoice, vendor id and name, purchase type, login, mode, voucher) stay in a concat_ws string, since their exact text matters. The numeric fields get read as numbers. For that I'll add a small private helper in the test class that runs a query, reads the first row, and returns every column converted with CDbl as a Double array. Assert.Equal on two Double arrays then compares values directly. I could call Scalar once per column instead, but that means many round trips and noisy tests. A single helper that returns the whole row keeps each check on one line and mirrors the existing Scalar style. It opens its own connection through Connect() and disposes the connection, command and reader with Using.

For the UI checks I'll parse the text with Val and compare against doubles: 4.0 for Label34, 100.0 for TextBox16, and {2.0, 100.8} for grid columns 5 and 12. The item name in column 3 stays a string comparison ("Soap"), since it really is text. Val is lenient, reading the leading number and stopping at anything else, which suits displayed values. C("textBox19") still expects "101". I'm leaving that one alone for now, though it may deserve the same treatment later.

Edge cases. The helper calls r.Read() without checking its result, so a query that returns no rows fails inside the reader, not with a clean assertion message. That is acceptable for tests where the row must exist. CDbl on a DBNull would throw, so the queried columns need to be non-null, and for these rows they should be. Values like 201.6 and 10.8 are compared as exact doubles. They come from DECIMAL columns converted straight to Double, so they should match the literals exactly without any tolerance.

The tests should still pin down the stock changes (95 and 39), the generateid counter, the next DN number, and the grid reset. They should pin the exact refund, GST and payment amounts as numbers, and the CASH versus CREDIT mode as text, so the meaning of each test is unchanged while formatting drift no longer breaks it.